Two validation failures in the row-entry grid hand a space keystroke to SendKeys as a char turned into a string. One is for the customer code and one is for the supplier code. The call reads awkwardly for what it does. Make it a plain string literal, and keep focus, selection and the reopened editor exactly as they behave now.

When the customer code or supplier code is empty, the validation path shows an error, focuses gridInputAddRow and selects the CusCode or SupplierCode cell on CurrentRow. It then sends a space through SendKeys and returns false. The comment says the space lands in the selected code cell and opens its editor. Right now the argument is written as ' '.ToString(). That produces the same one-character string " " as a literal would, just by a roundabout route. Writing it as " " says what is meant and drops a pointless conversion.

Behaviour does not change. SendKeys gets the identical single space, so the editor still opens on the code cell in both places. A space is not a SendKeys special character, so no escaping is needed. I change both occurrences together so they stay consistent. Other SendKeys calls in the file written the same way probably deserve a look, but I leave them alone here. A manual check should confirm that an empty code still reopens the cell editor for re-entry.